Each level test class carries its own copy of the pointer helpers that press a tool, move it through world points and release it. The copies have drifted apart in signature: some take a hold-frame count and some do not. I want one shared set that every level's tests use, so the tests drive input the same way and a fix only needs making once.

Level5Tests defines its own Press, which does a pointer-down on the tool's GameObject and steps once. It also defines a Move with no hold parameter, which lerps the pointer toward each world point's screen position over 5 steps. DragTo is built on top of both. Level3Tests has the same no-hold Move. Level1Tests and Level4Tests use a Move with a hold argument that runs extra frames after each point, and they have their own Release. Moving all of these into TestScene as public statics, and adding "using static TestScene", lets DragTo and the other callers keep their short names. TestScene keeps the hold overload and adds a no-hold overload that forwards hold 0. That way the Level3/Level5 call form Move(d, to) and the Level1/Level4 call form Move(d, 0, to) both still resolve.

Behaviour has to stay the same. RunFrames(0) should probably be a no-op, which would make the no-hold overload match the old Level5 Move exactly, but RunFrames needs a look to confirm it. Level5 did not have its own Release, so when it calls PointerUp directly nothing changes. The Level tests should still pass as they did, and DragTo especially should produce the same frame sequence as before.